The voice-capture parsing code, which works out due dates, reminder offsets, noon/midnight times and deduplicated reminder lists, is hard to read because many locals carry cryptic short names such as ct, tw, mn and outL. A reader has to trace each one back to its assignment before the surrounding logic makes sense. This slows down review and invites mistakes in code that is already full of time arithmetic. The locals should get names that say what they hold. Parsing results, output and behaviour must stay exactly the same.

The parsing file has several locals whose names are only abbreviations. In the due-date logic, ct holds the current time as minutes since midnight. The file compares it against the spoken time to decide between today and tomorrow. The comment above that logic already talks about "minutes since midnight", yet the variable name says nothing about it. In the reminder-term scanner, tw holds the match of the trailing "before / prior / ahead of time / early / in advance" word, and its length extends totalEnd. In the noon/midnight loop, mn is a bool that is true when the word is "midnight", and it selects hour 0 instead of 12. Two functions, DedupeMinutes and the reminder-building routine, each build their result in a list called outL. That list gathers entries that pass the range check and the seen set, and it stops at ReminderMax.

Nothing here is broken. The need is readability. I'm renaming each local to describe its role: nowMinutes, trailingWord, isMidnight, and kept for both accumulator lists. I use kept because those lists hold exactly the entries that survive filtering and deduplication, which is more telling than a generic result or list. I considered a wider refactor, such as pulling the minutes-since-midnight computation into a helper or sharing one dedupe routine between the int and TaskReminder paths. I'm leaving that for later. The two dedupe loops differ in their key and element types, and merging them would change structure in code where I want zero behavioural risk. A pure rename keeps every expression, comparison and break condition identical. That includes the strict greater-than that sends an equal time to tomorrow, and the early exit once the count reaches ReminderMax.

The edge cases to watch are shadowing and collisions. Each new name has to be unused in its enclosing scope. kept appears in two separate static methods, so reusing it is fine. The reminder-building routine already has seen, dateTime and r as locals, so I should check that kept doesn't collide there. isMidnight sits inside the foreach body next to cands, so it is clear. I also need to update every use of each old name, including the Success/Length check on the trailing-word match and the final ToArray or return.

The same clean-up is going on across the voice and updater code. The debug-flag parser, the updater argument builder and the session's config handling are getting the same treatment. In the session code the old name append actually misdescribed the base config. So I'm doing it consistently there too, not only in this file. No public API, constant or serialized name changes here, so callers need nothing.

For tests, existing parser tests should pass untouched. If coverage is thin, I'd pin these cases: with now at 14:30, "9am" lands tomorrow, "5pm" stays today, and an equal time goes to tomorrow. "midnight" resolves to hour 0 and "noon" or "midday" to 12. A reminder phrase followed by "in advance" consumes that word in the hit's end index. Duplicate or out-of-range reminder minutes are dropped, and output is capped at ReminderMax in first-seen order.